The data fetcher no longer compiles against the current configuration enums. When it builds the per-component instant-data and report-data summaries, it reads the "average angle supported" setting through a `StandardConfigurationEnum` member name that the enum no longer defines. Other parts of the server have already moved to the renamed members. This file needs to read the same setting under its current enum name, so that the build succeeds and the per-component flag is still recorded. While touching the file, using directives it no longer relies on should be cleaned out. Runtime behavior must stay the same.

In both the instant-data path and the report-data path, the fetcher first looks for a summary tuple for the component. If there is none, it creates a fresh `InstantDataSummaryBuilder` and `CalcEnergyHistoricalData` pair. It then reads `comp.GetLastConfiguration(...)` for the average-angle flag, casts the `ConfigurationValue` to `FENROBEXValue<bool>`, stores the result in `_isAvgAngleSupportedDictionary` under the component's GUID, and adds the tuple to the matching map. The key it passes is `StandardConfigurationEnum.IsAvgAngleSupported`. The sibling files now use names like `STD_COMPONENT_TIME_ZONE`, so the enum has probably been renamed to a prefixed upper-case style, and this member would no longer resolve.

The fix is to point both reads at `STD_IS_AVG_ANGLE_SUPPORTED`. I don't want to add an alias or a lookup helper; the rest of the codebase just switches to the new names at each call site, and I'll match that. Both places are identical copies, so I'll change both the same way and keep the existing cast chain. That cast still throws if the configuration is missing or not a bool. This change neither fixes nor adds to that behavior, but it is worth noting.

The same sweep also drops using directives that look unused: `SyncTime`, `Managers.IO`, and `Server.Messages`. I still need to confirm that nothing else in the file depends on types from those namespaces, including extension methods, which are easy to miss. A clean build is the real check.

Other files in the set are being updated in the same way, for example `PQZStatus.OK`, `FENROBEXType.BOOL` and `OperationType.RELOAD_CONF_FILE`. I should search for any remaining `IsAvgAngleSupported` references in the project. For tests, I'd want to show that a component whose average-angle configuration is true ends up with true in `_isAvgAngleSupportedDictionary` after its first summary is created. That should hold on both the instant path and the report path, and a false value should be stored as false.